Stored database connection entries are treated as broken whenever they hold more than seven values. They are silently dropped from the project settings, and their connection details are not loaded. Entries that carry extra trailing values should be kept and read normally, so that settings with a longer layout are not lost.

The connection loader only reads an entry from ProjectSettingsHandler.DataBaseConnections when the list has exactly seven strings. Any other count clears ConnectionString and the related values. The code that rebuilds the settings applies the same exact-seven test in two places: once when it takes over stored items, and once when it matches the current document against them. Anything else is discarded when the settings are written back. So an entry with extra trailing values is wiped. The reader only uses the first few positions, so requiring at least seven is enough, and I loosen each check to `>= 7`. Entries with fewer than seven are still cleared or dropped, and the comments need to say that.

Loosening the checks alone would leave new entries in whatever shape the builder happens to produce. The builder adds only four values. I therefore pass the new item through Kernel.DataBaseHelper.DbConnectionSettingsHelper.Normalize so it is filled out to the stored shape that matching and the next load expect. That helper's exact padding rules still need a look. A test should show that an eight-value entry loads and survives a rebuild, that a six-value entry is still dropped, and that a freshly created entry passes the `>= 7` checks on the next run.